The scraping loop in FrmDoplimEc is hard to follow. The method that gathers result links from the page has a French-flavoured name that does not say what it does, and the call site stores the result count in a bare `i`. That `i` is later compared against thresholds and passed into debug logging. The helper itself uses leftover names like `spans2`, `arrTarget`, `merchantDetailUrl1` and `merchantId2`. I want clearer, intention-revealing names throughout, with no change in behaviour, so the paging and scrolling logic is easier to maintain.

Right now the paging loop calls `GetDataDosyas()` at several points: when the list limit is reached, when the scroll limit is reached, and after idx 13 and idx 15. In the idx 13 call, it keeps the returned list and stores `data.Count` in a local named `i`. That `i` then goes into the debug log format, into the `i > 0` check that decides whether to keep processing, and into the `i >= 3` check that advances `Session.Page` and resets `ScrollKe`.

A single-letter name for a value that controls paging is easy to mix up with a loop index. Inside the helper, `i` already is a loop index. So I rename the local to `count`. I rename the method to `CollectTargets`, because what it does is fill `Session.Targets` with `LeadTarget` entries.

It is a partial class, so the definition lives in another file. I rename it there and update every call site here, including the bare `await` calls whose results are thrown away. I leave those discarded calls in place, since dropping them would change behaviour.

Inside the helper, I replace `spans2`/`arrTarget` with one `itemLinks` array. `spanNomOnClick` becomes `outerHtml`, `merchantDetailUrl1`/`document1` become `itemHtml`/`document`, and `merchantId2` becomes `merchantId`. The XPath strings, the timeouts, the `> 0` and `>= 3` comparisons and the encoded strings all stay exactly as they are.

Nothing should behave differently. Any check should confirm that a page with three or more items still advances the page, and that targets are still de-duplicated by `ExtId`. I should also search the project for any other references to the old method name.